The settings writer hard-codes the XML prefix and namespace URI in every call, and the copies have already drifted: Output elements go out under a different namespace URI than Settings and Generator elements. Saved settings should use one consistent namespace throughout so they reload reliably.

Right now the settings save writes its Settings and Generators start elements with a literal "RVM" prefix and a literal namespace URI. Generator.Save repeats the same literals. Output.Save, however, uses a URI on a different host. A saved file therefore mixes two namespaces. Any reader that looks up elements by a single namespace would probably miss the Output children. Patching the one odd string would fix today's file, but it leaves eleven copies waiting to drift again. So I am routing every writer through shared Definition.Prefix and Definition.NS values instead.

Beyond this file, Generator.Save and Output.Save need the same treatment, including the conditional ConnectionString element. The XmlNode constructors that read the settings back still need a look, to confirm they match on the same namespace. Files saved earlier with the old Output URI may no longer reload, which is worth checking. A test should save settings with a generator and outputs, reload them, and assert that every element, including ConnectionString when it is present, sits in one namespace and round-trips.